The P/Invoke declarations for SetFocus, SHGetMalloc and SHBrowseForFolderA name their single argument param0. That gives callers no hint of what the argument means. The parameters should carry meaningful names, so the interop surface reads like the Win32 API it wraps.

Each of these extern declarations in Module takes one pointer argument, and all of them call it param0. The trailing comments still give the native type: struct HWND__ *, struct IMalloc * *, struct _browseinfoA *. So the type information is there, but the name says nothing. I'll rename them to the Win32 documentation names, which are hWnd, ppMalloc and lpbi. I'm keeping the Hungarian-style names rather than inventing friendlier ones. That way someone reading the declarations can match them straight to the API reference.

Only the names change. The pointer types, the DllImport attributes, the calling convention and the return types stay the same, so marshalling is unaffected. The padding before the type comments is adjusted so the comments still line up. Positional callers need no change. Any caller using named arguments with param0 would break, so I still need to search the project for that. Beyond compiling, there isn't much for a test to pin down.